In the save-client panel, choosing a province or a city rebuilds all three address dropdowns, so the user cannot simply pick a province, then a city, then a county. Each change should only refresh the lists below it. Saving an existing client also resets its creation time to the current time on every save. That time should be kept once it is set. Finally, the solution thumbnail items here, and the room and product items in the AI room panel, come out with the wrong layout and scale when they are parented under their UI containers.

Today the province and city `onValueChanged` listeners both call `RefreshProvinceAndCity`. Per its comment, that fills the dropdowns with the first province and its first city and rebuilds all three lists. Any pick therefore gets thrown back to the defaults. What I want is a cascade. A province change rebuilds the city options from `RoomStyleAndType.Instance.proviceDic` for the captioned province and then the counties. A city change rebuilds only the counties. I'll add two small methods for that, one for city plus county and one for county alone, and keep `RefreshProvinceAndCity` for the initial fill. I'm not reusing it with a flag, because it would still touch the province list. After `ClearOptions` I call the county refresh directly rather than relying on the city dropdown to fire its own change event.

One edge case: `Open` can put a saved province name into the caption without it being the selected option whose cities are listed. Looking up `proviceDic` by that caption could then pair a province with cities that don't belong to it, or miss the key entirely. Before reading the caption for the county lookup, I call `province.RefreshShownValue()` so the caption matches the actual selection. I still need to check how `Open` restores city and county captions for saved clients, so that reopening an old client doesn't break the lookup.

In the save path, `Category`, `CreatedOn` and `UpdatedOn` are only filled when empty. A later unconditional `clientData.CreatedOn = ZFTools.GetNowTime()` then wipes out the guard for `CreatedOn`. I'll drop that assignment and fix the comment. `ReminderTime` keeps being stamped as before.

For the instantiated UI items, local rotation and scale are set and then `SetParent(parent)` is called. With world position kept, that recomputes the local transform against the canvas scale. I'll pass `false` here and in the two matching spots in `AIRoomPanel`. A test should cover four things. Picking province B then one of its cities leaves both selections intact and lists that city's counties. Re-saving a client keeps its original `CreatedOn`. A client opened with a saved address shows counties consistent with the shown province. Spawned items keep unit local scale.